Several popup message properties have meaningless short names like mzt, mzs, mzl, nam and ncv. This makes it hard to tell which dialog a call site or test expects. Give them descriptive names that match the messages they show, so the code and its assertions read clearly.

Each property in PopupMessages returns a StringTable entry that already has a clear name, such as PopupInvalidPassword or PopupPasswordNotConfirmed, but the property itself is called mzt, mzs and so on. In the registration test, the reader has to look up mzt and mzs to see that the 7- and 16-character passwords should give the invalid-password dialog. The valid 8-character one should get past that check and give the password-not-confirmed dialog. I'll rename each property after the StringTable method it wraps, dropping the Popup prefix. That is more direct than adding comments. I'm leaving mzu for now, and wanning and the other snake_case names too.

Nothing about behavior changes; only names do. So every reference has to be updated in the same pass, or the build breaks. That covers the registration content, the login manager, the terms panel, NetworkRoutines, and the tests. These test assertions keep checking the same two dialogs, and a search for the old names should come back empty.